In NR5G multi-carrier setups, carriers beyond the configured number of carriers still count as active and can be picked as the first active carrier, even though they are not part of the measurement. Separately, the interference frequency is placed the wrong way round: contiguous allocations put the interferer in the sub-block gap, while non-contiguous ones measure from the band edges. Both should follow the configured carriers and the allocation type, so that results and interferer placement are correct.

Right now NumberOfActiveCarriers and FirstActiveCarrier look at every entry in Carriers and filter on MeasureOn. The list is probably longer than NumberOfCarriers, and leftover entries with MeasureOn set get counted or returned as the first active carrier. The highest-frequency carrier property already limits itself to the first NumberOfCarriers, so the fix is to apply the same limit here with Take(NumberOfCarriers) ahead of the filter, and to update the doc comment that currently describes the whole-list behaviour. I prefer this to clearing MeasureOn on the extra entries, because it leaves the stored carrier settings alone and only changes what these two queries report. One edge case: if NumberOfCarriers is zero or none of the first N is on, the count is 0 and FirstActiveCarrier returns null. Callers should probably be checked for that null.

In the interference frequency calculation, the branch that offsets from the edges of the whole band fires for NonContiguous or for the Outside region. That has the condition inverted. A contiguous allocation has no gap between sub-blocks 1 and 2, so it must use the band edges, and only a non-contiguous allocation with an inside region goes into the gap. The fix is to switch the test to Contiguous and correct the comment to match. Tests should pin down the active count with inactive trailing carriers present, and the interferer frequency for each combination of allocation and region.